On the avaluo registrorubro page, and several similar pages, the `Acceso.TieneAcceso` permission check runs only on the first load. Postbacks never get the check. It should run on every request, so a user without access is always sent to the not-authorized page.

Right now `Page_Load` reads the user id from `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to "/noautorizado.aspx" on failure. All of that sits inside `if (!IsPostBack)`, so the permission rule is applied only on the first request. Button clicks and other postbacks go straight to their handlers with no check. I'll move the lookup and the check above the `IsPostBack` test. I don't want to repeat the check in each event handler, because one check at the top of `Page_Load` covers every request.

The empty `!IsPostBack` block stays for future initialization. In the sibling pages, `usuarioId` stays in scope for code that uses it inside that block, such as the `ControlAcceso` call on the lote page. A missing session value still converts to 0, just as it does today. The single-argument `Response.Redirect` probably ends the response, so the remaining code shouldn't run after a redirect. The same move applies across the other pages that follow this pattern, and any not yet touched still need a look. A test should confirm that a user without access is redirected on a postback, not just on the initial GET, and that an authorized user's postbacks behave as before.